The FTP command handlers for AUTH, REST, PORT/EPRT, PASV/EPSV, PBSZ and PROT call their helpers through short, meaningless names. Those helpers send replies, log at various levels, set up or drop data connections, release the passive listener and start the TLS switch on the control channel. A reader cannot tell what a handler does without opening every helper. The reply-sending and logging helpers should have names that say what they do, and related helpers should share one name where they do the same job. Every reply code, reply text and ordering must stay exactly as it is.

Each of these handlers is a chain of awaited calls. Each awaited call goes through brumx.hcsrp or brumx.qkqeb and wraps a helper with an opaque name. jtmhu sends a fixed reply. xzksm, gsklq and hbfdr send a formatted reply with one, two or three arguments. jsxml drops a pending data connection, and lajul gates on data protection. eglfn starts the active or passive data connection. voyct secures the control channel after the 234 reply, and tyrtt releases the passive listener. xwuax, ieknr, jbnzt, qfyvc and afhev log. The AUTH comment even names voyct, so the comment is as opaque as the call.

I want each name to describe its job: SendResponseAsync, SendReplyAsync, DiscardPendingDataConnectionAsync, CheckDataProtectionAsync, StartDataConnection, SecureControlConnectionAsync, ReleasePassiveListener, LogError, LogDebug and LogException. The same scheme is being applied across the session's other parts, where lzgca also becomes SendResponseAsync. So the names have to agree across all of them, or the call sites won't compile. The AUTH comment about failure leaving the session in EndingSession has to name the new method too.

The three formatted-reply helpers could each get its own descriptive name. I'd rather collapse them into one SendReplyAsync. Judging by the call sites, they differ only in how many format arguments they take. The same goes for jtmhu and lzgca under SendResponseAsync, jbnzt and qfyvc under LogDebug, and xwuax and ieknr under LogError. Before I merge anything, I need to confirm the bodies really are equivalent. That means the same log level, the same reply framing, and no hidden extra side effect. If one does something extra, such as a different level or a flush, merging would quietly change behaviour. In that case it keeps a distinct name. If they are params-style formatters, one method covers every arity. If they have fixed arities, overloads under one name do the job.

I am deliberately not touching brumx.hcsrp and brumx.qkqeb, or fields such as controlChannel.zoxok, dataState.oxxju, dataState.qhotw and dataState.eqvqm. The same goes for the parser qpvnf and the fbgdd connect types. Renaming those reaches into shared state and other types, so it is a separate step. Keeping this step to helper renames makes it easy to review as behaviour-neutral.

A few spots need care because ordering matters. In AUTH, the 234 reply must still be awaited before the handshake call. In PASV, when binding fails or the custom handler fails, the listener release must still come before the 550 reply. In PORT and PASV, the pending-connection discard and the protection check must still run before anything else. The REST offset must still be cleared and answered with CommandAfterRestReply whenever it is positive. The log call in the PASV catch keeps its LogLevel.Error argument and its trailing false flag unchanged.

For tests, I want the existing reply text pinned down for each branch. REST with a non-numeric argument should get InvalidArgumentReply, and a numeric one should get the 350 reply. PORT or PASV after REST should get the refusal. After EPSV ALL, PORT and plain PASV should get NotAllowedAfterEpsvAllReply while EPSV still works. PASV on an IPv6 control connection should get PasvNotAllowedOnIpv6Reply, and an EPSV family mismatch should get the matching 522 text. AUTH with no certificates should log and return 550. PROT C and P should be checked against each protection setting, and PBSZ before TLS should be checked as well. If these produce identical output before and after the rename, the merge of the helpers is confirmed harmless.